The TISS version checks in the report filter form still use member names like VersaoTISS.Versao_1_03_02 and Versao_2_02_01. The VersaoTISS enum is now being defined once in Dominio.Utils, with TISS_-prefixed members such as TISS_1_03_02 and TISS_2_02_06. Until this form uses those names it won't compile, and the report and filter selection it does per version can't be relied on. It should keep behaving exactly as it does now.

This form switches on _Globais.VersaoTiss twice. The first switch fills the professional's UF and council code in eFiltro. For 1.03.02 it takes them from _profissionalCurrent; in every other case it reads the EditValue of sUFConselhoSiglaExec and ConselhoExecLookUp. The second switch decides which preview and report control to build. For 1.03.02 there is one branch. The 2.02.01, 2.02.02, 2.02.03 and 2.02.06 cases fall together into default.

The problem is only the names. This file spells the members Versao_X_YY_ZZ, and other files use _2_02_03, t202 or VERSAO_2_02_03. The shared enum in Dominio.Utils uses TISS_X_YY_ZZ, so each case label has to be renamed to its matching member. I could add the old spellings as aliases to the enum, but that would keep several names for the same version, which is what the shared enum is meant to end. A straight rename is simpler, and the sibling forms are being updated the same way.

The fallthrough into default has to stay exactly as it is, so any newer 3.x version keeps reaching the second-branch report. One thing I haven't confirmed is which Dominio.Utils VersaoTISS this form actually resolves to, whether through a using directive or its own namespace. I also need to find whatever else still uses the older spellings. A test should set _Globais.VersaoTiss to TISS_1_03_02, then to a 2.02 value, then to a 3.x value, and confirm that the same filter source and report branch are chosen as before the rename.